In the operation property form handlers, an exception thrown while validating a document before add or update only puts an error on the status bar, and the add or update still goes ahead. A failed validation should stop the save the same way a false validation result does. Otherwise data that was never checked can be written.

Right now the before-add handler passes the bean's LoadToFormBeforeAdd result to SetBubbleEvent, so a false result cancels the add. If that call throws, the catch block only writes the translated DORBEFEN_AddError message and the exception text to the status bar. The bubble flag is never touched, so it keeps whatever value it had, and the add probably proceeds. The update handler's catch around the DORBEFEN_UpdateError message has the same gap. The comment in the add path even states this behaviour outright.

The fix I want is the smallest one: call SetBubbleEvent(false) in each catch, right after the status bar message. I don't want to rethrow, because the handler's job is to report the error and cancel, not to let the exception escape into the UI event loop. The sibling operation-property handlers share this pattern, so I'll fix them all the same way and update the comments that describe the old behaviour. A test should make LoadToFormBeforeAdd and LoadToFormBeforeUpdate throw, then check that the bubble flag ends up false and that the error text still appears.